Before a write, this handler calls check-out even on an item that is not under version control when automatic versioning is off. It also ignores the item's current checked-out state after automatic versioning. Unversioned items should be left alone, and versioned items that are checked in should be checked out.

Right now `verHistory` is read before any automatic `PutUnderVersionControlAsync`, and the check-out condition is `verHistory == null || !verItem.IsCheckedOut`. The first half is meant to catch an item that was just versioned. But it is also true for an item that has no history when `engine.AutoPutUnderVersionControl` is false. That item never gets versioned, yet `CheckOutAsync(false)` is still called on it. The same short-circuit skips the `IsCheckedOut` test for a newly versioned item, so if versioning already left it checked out, it gets checked out a second time.

I'll compute a single `versioned` flag up front: the item either already has history or is about to be versioned automatically. Check-out then requires both `versioned` and `!verItem.IsCheckedOut`. `IsCheckedOut` is still read after the put, so it reflects whatever state versioning leaves. I could re-read `VersionHistory` after the put instead, but the flag keeps the ordering the comment describes. Both comments need updating to match. Tests should cover four cases. An unversioned item with auto-versioning off gets no check-out. A newly auto-versioned item is checked out at most once. A checked-in versioned item is checked out. An already checked-out item is left as is.